In the code that moves the caret to the end of the password box, the two values passed to the reflected Select call are named cnt and end. The second one is actually a selection length of zero, not an end position. This invites misreading and mistakes when someone edits the code later. The names should state what each argument means.

The method reads textPassword.Text.Length into cnt and sets end to 0. It then calls PasswordBox's non-public Select(start, length) through reflection with those two values, and afterwards focuses passwordBox. The comment already explains that Select takes a start and a length, and that for "abc" the call is Select(3, 0), which leaves the caret after the last character. The name end contradicts that. A reader could take it as an end index and "fix" it to the text length, which would turn an empty selection into a nonzero-length selection.

I'll rename cnt to start and end to length so the locals match the Select parameters and the comment. Behaviour stays identical: same values, same reflection call, same focus afterwards. No other code refers to these locals. A quick check that the caret still lands at the end, with nothing selected, for empty and non-empty text is enough.